The VProUI code no longer builds against the current VProSvc type library. It tests image types with eIMAGE_TYPE member names that the enum does not define, and it imports namespaces it does not use. It needs to compile again without changing how image sets with incrementals are detected or deleted.

Right now the image-set holder sets m_bIncrementals when the image type is eITIncremental. The delete loop also checks eITIncremental to decide between IProtectorAuto4.RemoveImageSet and removing a full image through IProtectorAuto2. The eIMAGE_TYPE enum, as used elsewhere in the project, is now expressed as IMAGE_FULL, IMAGE_BASE and IMAGE_INCREMENT. The job-creation code gives file destinations with incrementals IMAGE_BASE and optical full images IMAGE_FULL. So a base image that heads an incremental chain is IMAGE_BASE, and both checks should compare against that. I'm not adding a mapping layer or keeping the old names as aliases. Other files are moving to the enum's real names directly, and one naming scheme is easier to reason about. I also drop the unused Alvovio.UI.Shell import.

The edge case is semantic. If any images are tagged IMAGE_INCREMENT rather than IMAGE_BASE at the set level, they would now take the IProtectorAuto2 path. That is worth a look. A test should pin down that a set whose base image is IMAGE_BASE sets m_bIncrementals and is deleted through RemoveImageSet, while an IMAGE_FULL base is not.